The query-listing operation, like its sibling collection operations, is cluttered with throwaway boolean locals (flag, flag2) that exist only to be tested once by an if. The maintainer wants the conditions written inline so the code reads plainly, with no change in behaviour.

Right now this operation starts by defaulting userGroup and query to "*". It overrides each one only when input.cA("UserGroup") or input.cA("Query") is non-empty according to StringHelpers.es. In the catch block it uses the coded error path only when this.Y is set and an RFCUrl was supplied. Every one of these tests is first stored in a local named flag or flag2, and that local is read once and never used again. The name says nothing about what the test means, and flag2 appears in both the try and the catch scopes, which makes the code harder to follow.

I am moving each condition straight into its if, keeping the expressions exactly as they are. The && still short-circuits, so input.cA("RFCUrl") is still only read when this.Y holds. The same cleanup is going into the other collection operations, including the test-connection, query-info and table-read ones. Nothing here should change behaviour. A test should confirm that the "*" defaults still apply and that the error-path choice stays the same.